Several host-runner tests copy the same block of mocked service calls that an existing test class already defines. When the shared setup changes, these copies fall out of step. The order-from-apply test should use the common purchase-order baseline instead of its own copy.

Today AnOrderMadeFromOneApplyIsCreatedWithTheApplysLines builds its JSON by writing out the same baseline calls that purchase-order tests need: hasFieldRight returning true, an empty SysSetting.getBatch, PurchaseProvider.listByRight with P3, and Warehouse.mine with W2. After that come the calls specific to this test, such as Employee.allPerson, PurchaseProvider.get, querySpecInfoAdapter and PurchaseApply.query. PurAOrderTests already has a Base fragment that probably holds that baseline. Keeping a second copy means a change there goes unnoticed here. This is the same cleanup as the settle test, which now concatenates FinanceSettle2Tests.PurchaseEdit.

I will concatenate PurAOrderTests.Base right after the opening of 'calls' and keep the test-specific entries in the verbatim string. I still need to check that Base is reachable from this class, meaning it is internal and not private, and that it ends with a trailing comma so the next entry joins cleanly. I also need to confirm its warehouse and provider ids match the ones this test relies on: warehouse 2, provider 3. If Base differs, for example with extra settings in getBatch, the test's expected output could change. It should pass unchanged, so the expected output needs no edit.